The item type enum the dress builders switch on has new member names: body armor, primary weapon, a singular thing, and a "none" default. The dress-up code still uses the old names, so it no longer builds. Callers and the new library tests also want to dress a unit and strip it from the unit or game object itself, for example `unit.gameObject.UndressAll()`. This file needs to build against the current types again, with the same behaviour: items dress in list order, things items are not dressed, and undressing walks every real item type.

Right now the helpers compare the incoming ItemType against Armor, Weapon, Things and Unknown. DressItem has a branch for armor and one for weapon. GetBuilderType maps each type to its builder class: boots, armor, helmet, things, weapon. UndressAll loops over Enum.GetValues of ItemType, skips the placeholder value, and calls UndressItem for each of the rest. The public entry points DressUpStormPrefab (one for GameUnit, one for GameObject) and UndressAll are plain static methods.

The enum in StormTypes.Entities.Items now names these members BodyArmor, PrimaryWeapon, Thing and None. So the fix here is a straight rename at each comparison and nothing more. Armor stays with ArmorBuilder, the primary weapon stays with WeaponBuilder, and Thing stays with ThingsBuilder. I'll keep the existing comment that things have no branch in DressItem, because that is still true. The UndressAll filter moves from Unknown to None, so the placeholder is still skipped. I'm not adding anything to the type-to-builder mapping, because new behaviour doesn't belong in a rename. I will check whether the renamed enum gained other members that GetBuilderType doesn't cover, since UndressAll would then pass them to UndressItem.

For calling convention, I'll put `this` on the first parameter of both DressUpStormPrefab overloads and of UndressAll. That way the test can write `unit.gameObject.UndressAll()`, and spawn code can dress a GameUnit directly. Extension methods need a non-nested static class, so I need to confirm the enclosing class is declared static. The GameUnit overload forwards to the GameObject one with ordinary static-call syntax, which still resolves. GameUnit is a component, not a GameObject, so the two overloads can't be confused when used as extensions.

The usings need tidying as well. StormTypes.Cq, StormTypes.Cq.Message and StormTypes.Locations probably aren't referenced by anything left in this file, so I'll drop them. PrefabCache now exists as a namespace under Assets.ThirdParty.Zenlenia.Unity, where PrefabListLoader lives. I'll add an alias so the bare name PrefabCache in this file resolves to that namespace without ambiguity. I still need to check how the body uses that name, so the prefab lookups keep binding to the right member. Other callers that used the old enum names or the static call form probably need the same rename, and I should look at them.

The library test should pin down the round trip. It registers a unit prefab with a bare hand under a [FrontWeapon] bone, plus an item prefab carrying a WeaponBuilder. It spawns the unit from a StormUnitDto that picks the crossbow. It then checks that a FrontWeapon child appears under the bone with the expected DomainModel, and that gameObject.UndressAll() removes it. That covers both the PrimaryWeapon mapping and the None filter in one path.